The long-message (LMS) send form does not build because it cannot resolve the search-results window's type by its bare name `검색결과`. The form needs that window in several places: the confirmation prompt counts searched and selected members, the history entry records the total search count, and the recipient list is built from selected or searched member IDs. Until the form resolves the type and builds, nothing can be sent from the long-message screen. The wanted outcome is that the form compiles and keeps reading counts and member IDs from the docked search-results window.

The LMS form reaches the search-results window in one way throughout. It takes the entry keyed "검색결과" from `_mdiForm._htDockingFormsNew`, casts it to `검색결과`, and calls `GetDvRowsCount`, `GetDvSelectedRowsCount`, `GetSelectedPIDs` or `GetSearchedPIDs`. These casts build the confirmation text for the searched-members and selected-members options, the "검색 결과 총 건수" history entry, and the `arrPersons` list for both options. Each cast uses the bare name `검색결과`.

The code sits in `DimodeChurch.Forms.디모데장문전송`. From there the bare name `검색결과` probably does not bind to the search-results form class, which likely lives in a sibling namespace named `보기`. It is either unresolved or ambiguous, and the file won't compile. The hashtable key is also the string "검색결과". That is only a lookup key and has nothing to do with type resolution, so it stays as it is.

My fix is to qualify each cast as `보기.검색결과`. I still want to confirm where the compiler binds `보기` from this namespace, presumably `DimodeChurch.Forms.보기`. I considered a `using` directive for that namespace instead. It would be shorter, but it pulls every type in `보기` into scope for the whole file and could create new name clashes with this form's own members or other imported namespaces. A using alias would also work, but it adds a name that exists only for this file. Writing the qualifier at each of the seven cast sites keeps the change local and leaves no doubt about which type is meant. I also considered storing the window in a typed field. That would change how the form finds the window at run time, which goes beyond getting it to build.

At run time nothing changes. The same methods are called on the same hashtable entry, so the counts, the prompt wording and the PID lists come out exactly as before. The existing behaviour around those calls also stays as it is. In the selected/searched recipient branches, `ShowResForm("검색결과")` still runs before the cast. The confirmation branch still casts without opening the window first, so if that entry is missing or holds another type, the cast fails there as it did before. Any cast sites I miss keep the build broken, so I need to sweep the whole file for the bare name, not only these blocks. Sibling partial-class files of `LMS`, and the SMS form in `디모데문자전송`, may refer to the same window type. They need the same check, because a partial class shares the build but not each file's using directives.

A test first needs the project to compile. After that, with a search run and some rows selected, the long-message send should show a confirmation whose count matches the search-results grid, and the "선택된 교인이 있습니다" wording should appear only when the selected-row count is above zero. It should also write the history entry with the grid's total count. For the selected-members option, the recipients should be exactly the PIDs from `GetSelectedPIDs`; for the searched-members option, exactly the PIDs from `GetSearchedPIDs`.